When pre-test is turned on, a run should calibrate the touch panel first and then go on with the test items. If no panel is attached, the run should stop early with a clear message and test nothing, so operators don't get misleading results.

Today, WakeUp_Device sizes its feature buffer from m_FeatureByteLength. It only calls hid_get_feature when that buffer is non-empty. If the reported feature length is zero, the wake-up throws without querying the device at all. The 0xC2 byte cannot even be written into an empty array. This probably breaks the pre-test path for a device that reports no feature length, so calibration never starts. I'll give the buffer at least one byte with Math.Max and always make the get-feature call. The other option is to bail out early on a zero length, but that would still treat a live device as asleep.

The test has to pin down both outcomes. It adds a single "Check Disable HID" item and sets the static TestProgram.m_DoPreTest. It then checks that "Start Calibration" appears in richTextBox_main and that Passed is 1. Next it detaches the controller and runs again. The console must contain "There is no TP" and Tested must be 0. The static flag has to be reset in a finally block so other tests aren't affected.